The game tests drive play through the test harness (typing keys, walking, stepping), but every wait for a game condition goes straight to the player's own run-until loop. That puts a second entry point into frame stepping in every test file, so nothing about waiting can be changed in one place. Waiting should go through the harness like every other action, with the same meaning as today: a condition plus a frame limit, returning whether it was met. All event, map, battle, menu and debug tests should use it.

Right now the tests mix two layers. Keys, walking and steps go through Harness: Type, Walk, Step, ToTitle, NewGame. Every "wait until the game reaches some state" goes through Player.RunUntil, which takes a predicate and a frame bound (200, 300, 600, 900 and so on) and returns a bool that the tests pass to Assert.True. In EventTests the Talk helper even returns that bool directly. So the tests know about two drivers, and the harness never learns when a test is waiting.

That matters because waiting is where things go wrong. A condition that never comes true just burns its frame budget. If I want the harness to do something around waits, I have to touch dozens of call sites across EventTests, MapTests, BattleTests, MenuTests and DebugTests. That could mean logging the state on a timeout, checking the player's error list, or keeping its own view of position in step. I would rather have one harness-level RunUntil with the same signature that, for now, probably just forwards to Player.RunUntil. Every test then calls that, so later behaviour changes stay in one file.

One alternative is to leave the call sites alone and put any new behaviour inside Player.RunUntil. But Player is the plain frame driver and should not know about the test harness. Another is a test base class, but these tests already use static helpers on Harness, so a static Harness.RunUntil fits. The calls stay a drop-in rename: same predicate, same frame limit, same bool. No assertion message or bound needs to change.

The thing I must not break is how the predicate is called. MapTests passes a lambda with a side effect, (faded |= Sys.fadeflg), which only works if the predicate runs once per frame as it does now. The wrapper has to keep that cadence and must not add an extra call before or after the loop, or the fade could be recorded wrongly. It must also return false on timeout rather than throwing, because callers like Talk return the result and some tests give their own failure messages. Direct calls to Player.Frame and asserts on Player.Errors are not waits, so they stay as they are. I also need to look through the test files not covered here and any helpers in Harness itself for leftover Player.RunUntil uses, so the rename is complete.

For tests, the existing suite is the check: every scenario should pass with the same frame bounds. Those are the map round trip with the auto-save Continue, the duel and gate events, battles won, fled and lost, the menus and sound test, and the debug jumps. Passing shows that the harness wait behaves exactly like the old one. It might be worth a small direct test that a never-true condition returns false after its bound and that a side-effecting predicate sees each frame once. That would pin down the contract before anything else is layered onto the harness wait.